In the realm builder's save dialog, a player cannot actually type a slot's name. Each name label carries an input, but nothing lets a tap reach it to select it, and it sits on top of its slot button. Players should be able to tap the name field under the slot button and type a name, just as they do with other text fields in the game.

Right now each of saveNameLabel1–3 only gets a UIInput bound to its own label. Nothing on the label can receive a tap, so the input never becomes the selection. The existing test gets around this by assigning UIInput.value directly. The label also stays at its default position, so it probably overlaps the slot button it belongs to. I'll add a BoxCollider of 160 by 40 so a tap can select the field, and move the label 70 units down so it sits below the slot button rather than fighting it for taps. That's the same approach I'm taking for the nickname field and the device-link code field.

The Save helper in the tests should then tap the slot's UIInput and type the name through TestGame.Type instead of setting the value. That way the test proves the field can really be reached by a tap, and a slot with no typed name should still keep its placeholder.